The order export service is cluttered with fully qualified type names such as System.Math, Nop.Core.CommonHelper, Nop.Core.Domain.Orders.OrderStatus and System.Collections.Generic.List, even though the same file already uses OrderStatus and PaymentStatus in short form elsewhere. The mix makes the code harder to read and review. Other files in the plugin have the same inconsistency. I want these references written the same short way the rest of the code base uses, with no change at all to how orders, refunds or e-invoices are processed.

The service currently mixes two styles. In the e-invoice retry paths for orders and refunds, the attempt cap is computed with System.Math.Max(1, settings.MaxUploadAttempts). The export eligibility check compares order.OrderStatus against Nop.Core.Domain.Orders.OrderStatus.Cancelled, and against .Complete for the OrderCompleted trigger. Document number, numeration, e-invoice status and skip reasons are trimmed through Nop.Core.CommonHelper.EnsureMaximumLength. The refund filter list is built with System.Collections.Generic.List spelled out five times. Yet in that same refund block, OrderStatus.Cancelled and PaymentStatus.Refunded already appear unqualified. So the namespaces are probably already imported, and the long forms are just noise.

There is no functional bug here. The problem is readability and consistency. That tuple declaration for refundFilters is hard to scan when every List carries its full namespace. A reviewer also has to check each qualified name for a reason, such as a name clash, that would justify it. Nothing in the code suggests such a reason. The same cleanup is happening in the invoice builder, the state service and the logger, so this file should match them.

I am choosing to shorten the names in place and rely on using directives, either ones already in the file or global usings. The alternative would be type aliases at the top of the file. That would add indirection for types every nopCommerce developer already knows by their short names. Leaving the qualifications in place would keep the inconsistency this task is meant to remove. The edit is mechanical and should touch nothing except how the names are spelled.

Before I rely on the short names, I still need to check a few things. The file must have using directives, or project-wide implicit or global usings, for System, Nop.Core, Nop.Core.Domain.Orders and System.Collections.Generic. The unqualified OrderStatus and PaymentStatus near the refund filter suggest the orders namespace is covered, but the others need a look. I also need to rule out name collisions, which are the one real edge case. A plugin that wraps the Fatture in Cloud API could plausibly define its own model types. If it has anything named OrderStatus, CommonHelper or List, the short name could bind to the wrong type or become ambiguous. In the worst case that would change which enum the Cancelled and Complete checks compare against. The compiler will catch an ambiguity, but a silent rebinding to a same-named type in a closer namespace would not be flagged. I will confirm each symbol resolves to the same type as before.

Nothing else in this file has to change. The values stay as they are: the minimum of 1 for maxAttempts, the 50-character limit on EInvoiceStatus, the 4000-character limit on LastError, and the FattureInCloudDefaults length constants. So do the control flow and the messages such as "Order … is cancelled." and "is not completed". The null-forgiving operator on the LastError assignment stays as well. The companion cleanups in other files follow the same pattern: CultureInfo.InvariantCulture in the builder, IRepository and ISettingService in the state service, ArgumentNullException and ArgumentException in its validation, and INopFileProvider in the logger. Each of those files needs the same check for imports and collisions.

For verification, a clean build is the main gate. Beyond that, any existing tests should keep passing unchanged. The ones that matter most are those for the eligibility check, where cancelled orders are rejected and non-complete orders are rejected under OrderCompleted. Tests for truncation of the document number, numeration and skip reason also matter, as do tests for the retry cap when MaxUploadAttempts is zero or negative. If those paths have no tests, a small eligibility test against Cancelled and Complete would be the most useful thing to add. It would catch the one way this change could go wrong, which is a short name resolving to a different OrderStatus.